Lambda filters that read a field through the record's own indexer, as in r[table, "Field"], are not translated to SQL. Only the r.of[table, "Field"] form works. Both forms should produce the same field reference so that query code like the messenger's user-message lookup can use the shorter syntax.

In the method-call visitor, the existing branch only recognises a call whose object is a member access on the lambda parameter, which is the r.of[...] pattern. When the indexer is called on the parameter itself, expression.Object is a ParameterExpression, so that branch does not match. The call then falls through to whatever handling follows, which probably treats it as something to evaluate rather than as a column. I am adding a branch ahead of it for a parameter object with exactly two arguments. It checks the parameter against rowName using VerifyLambdaParameter, evaluates the arguments, and builds a FieldSQLNode from the field name and table key.

The first argument can be an ObjectTable or a plain string key, so I take TableKey from the former and cast the latter. I keep the argument count at two so other calls on the parameter are not caught. A test should confirm that r[table, "Field"] gives the same SQL as the r.of form. A messenger test that filters on fields like that probably covers this path end to end.